The partner job test addresses the skill-detail popup's buttons by flat paths: SkillEnhance, SkillUnlock and BuffUnlock sit directly under Popup_PartnerSkillDetail. In the popup's real layout these buttons sit inside ExplainPanel, split into a skill group and a buff group, so the test's click markers no longer match. The test also never checks that the popup hides the group that does not apply. It should follow the real hierarchy and pin down two things. A buff's detail shows no skill button. An active skill's detail shows no buff button and no buff condition.

The test slices the job output with Between, using click lines as start and end markers. For the step-60 skill section it uses the click on Popup_PartnerSkillDetail/SkillEnhance. For the buff explanation it ends at the click on Popup_PartnerSkillDetail/BuffUnlock. For the locked skill it ends at the click on Popup_PartnerSkillDetail/SkillUnlock. All three paths treat the buttons as direct children of the popup. In the popup's actual hierarchy they are nested under ExplainPanel. SkillEnhance sits under SkillGroup/SkillUpkBtbObj, SkillUnlock under SkillGroup, and BuffUnlock under BuffGroup. The recorded click lines therefore carry the longer paths, and the markers have to match them exactly.

I am correcting the three marker strings to the full paths and leaving the assertions inside each slice alone. Those assertions still hold: level text, material counts, the status-effect name in the buff explanation, and the locked condition with no cost. The other context checks on BuffUnlock stay as they are, because they only search for the substring "BuffUnlock\n> show …BuffScrollContent". That substring does not depend on the parent path. The name SkillUpkBtbObj is unclear, but it is the object name in the hierarchy, so I copy it exactly.

What is missing is coverage of visibility. The popup is reused for two kinds of entry. When it shows the auto skill's buff, the skill group's buttons should not appear. When it then shows the active skill's detail, the buff group should not appear. I use the "show FlowNavigation/Popup/Popup_PartnerSkillDetail/ExplainPanel" command as the anchor and read what follows it through StartTests.After. On the first occurrence, the buff view, I check for "응원의 노래 Lv 2" so I know I am looking at the right entry. I also check that "SkillUnlock" does not appear. On the next occurrence, which I read with the index argument 1, I check that "Buff" does not appear at all. That one check rules out both BuffUnlock and any buff condition text.

I prefer these checks to a Between with end markers because the ExplainPanel dump may be the tail of its section. Any later marker I picked would be fragile. There is a weakness, though: After probably returns everything after the anchor, not just that one dump. The DoesNotContain checks then cover the rest of the output too. I still need to confirm that nothing later in the job output, such as step 61's cheer items, prints "SkillUnlock" or "Buff". Otherwise these asserts fail for the wrong reason. I also need to check how After counts occurrences, so that index 1 really means the second show of ExplainPanel.

No other code has to change. The job already records these paths in its output; the test has simply not caught up.